With NormalBpm at 35 and sinus bradycardia at 40, AAI treatment throws instead of producing a result. The last beat is cut off at 4.8 s, and pacing fails on it. Treatment should take the cut beat as far as it goes, so AAI works for these slow-rhythm settings.

TreatAAI walks the Arrhythmia beats. It keeps a beat when its gap from the previous P peak is at most 60 / NormalBpm. Otherwise it substitutes the NormalRhytm beat with the same index and adds a spike. Each beat is copied through SelectFromList, which loops from `from` up to `to` and indexes the list directly. When the final beat is cut at 4.8 s, its end index runs past Count and the List indexer throws ArgumentOutOfRangeException. The doc comment even states that requirement. I could clamp `to` in each caller inside TreatAAI. Bounding the loop in SelectFromList with `i < list.Count` is simpler: it covers every caller, and a truncated beat just yields the points that exist.

Both doc comments need updating. The test should use NormalBpm 35 with bradycardia 40. At that rate every gap should fit within 60/35 s, so no beat gets replaced and no spike is added. The test then checks three things: the treated series equals Arrhythmia, it has 55 points, and there is nothing at the -0.5 spike level.